The code base has many `using` directives that no longer serve any purpose. Stale namespace imports clutter the headers of services, view models and views, and trigger IDE warnings. Reading the files becomes harder. We want each file to import only what it actually uses, with no change in behaviour.

This service file in the `Quasarel.AppDonneur.Core.Services` namespace imports several namespaces that nothing in it seems to reference any more: `Entities.Exceptions`, `Entities.CartographieV2V3`, `Helpers`, `Entities.CMS` and `AppDependencies`. They are probably leftovers from earlier refactoring. The same pattern shows up across many other services, view models and views, with stale imports of `Helpers`, `Resources.Core`, `Models.Enum` and similar. I'll clean them all in one sweep rather than file by file. I'm not doing anything cleverer, like a global usings file, because the aim is only to drop dead imports, not to restructure how namespaces are brought in.

The main risk is an extension method or a type that is resolved only through one of these namespaces. `Helpers` is the likeliest place for extension methods. So before dropping each directive, I need to check that the file doesn't rely on it. Aliases such as `Location = ...` and `using static` imports that are still in use must stay. There is no logic to test. The real check is that the solution still builds on every target and that the existing tests still pass.